When a payment has no status yet, the payment database service looks up the "current" status itself by querying the Status set directly. This duplicates the status lookup logic found elsewhere. Status resolution should go through the shared status service so every service resolves statuses the same way.

Right now, when `EntityStatus` is null on the `OperationPayment`, the code queries `Context.Set<Status>()` for the row whose `Identifier` equals `StatusCodeId.Current`. It then throws an `InvalidOperationException` if nothing is found, assigns the concrete `Status` to `entity.EntityStatus`, and copies `StatusId`. The user deletion path has the same direct query for `StatusCodeId.Delete`. I'll route both through `IStatusDatabaseService.GetContextStatusObject`, obtained with `CreateService`. That keeps one place responsible for returning a status attached to the context.

The service returns an `IStatus` and not the concrete `Status`, so I assign it through the interface property `payment.Status` instead of `entity.EntityStatus`. The using directive switches from `Telbebex.Core.Model` to `Telbebex.Core.Interfaces.Model`. The null-coalescing throw and the `StatusId` copy stay as they are. Because `CreateService` now resolves `IStatusDatabaseService`, the test container must register `StatusDatabaseService`. Otherwise resolution probably fails. A test should check that a payment without a status gets the current status and its `StatusId`, and that a missing status row still raises the exception.